Animation lookups across the UI pass bare packed numbers such as 3584 to AnimationConstants.ANI_SETID and ANI_ANIMID. Readers cannot tell which animation is meant, and a renumbered animation set silently breaks every copy. The spinning activity indicators on the level-preview and download areas should refer to their animation by a readable, single-source name.

In this view, the two activity indicators, m_pImageActivity over the level preview and m_pDownloadActivity over the download button, are set up with the sprite set SpriteConstants.SP_SETID(5120). They get their set and animation ids by passing the literal 3584 into AnimationConstants.ANI_SETID and ANI_ANIMID. The same literal appears in the list item, loading screen and leaderboard indicators. Other screens use their own literals too: 2048, 1792 and 2304 for height markers, and 6, 3, 777 and 772 for bomb icons. Nothing ties 3584 to "activity indicator" except that people remember it. I want a named constant on AnimationConstants for this animation. Every call site then passes that name, and if the packing changes, only one place needs editing.

I am leaving SP_SETID(5120) as a literal for now. It belongs to SpriteConstants and is a separate cleanup. Behaviour must not change, so the new constant has to equal exactly 3584. Otherwise ANI_SETID and ANI_ANIMID will decode a different set or frame and the spinner will show the wrong image. A small check that the constant equals 3584, and that both decoders return the same values as before, pins this down.